Several methods in FeverJokerBonus are hard to follow. Locals all share the name `num` while meaning different things: a column index, a payment number, a win amount, a card suit. Two bare literals also carry game meaning with nothing to explain them: the 7 stored when a fever flush is recorded, and the 100000 win threshold for auto-take. I want these spots to say what they mean through clear local names and named values. Game behaviour must stay exactly the same, so future changes to flush and payout logic are less error-prone.

Today `InputWorkHandle` copies `hit.transform.name` into a local `text` that is used only as the switch subject. `FlushFever` fills one row of `flushArr` using a running index `num`. It writes the suit at column 0, the literal 7 at column 1 and `betamt` at column 2. `CalculateWinningPayment` switches on `num = BlinkPayment()` and afterwards copies `num` into `payment` and `pno_firstdeal`. `AutoTakeFunction` walks the Calculate*Flag booleans, sets `num` to the matching amount, and returns true when it is at least 100000. The replacement-card loop also uses a `num` to hold `HandSuit[i]`. It compares that value against card suits and against `flushArr[ROW, 0]`.

None of this is a functional bug. The problem is that the same meaningless name appears in four places, and two magic numbers hide intent. So I'll keep every method's structure and only rename: `column` for the flushArr index, `paymentNo` for the payment value, `winAmount` for the auto-take amount and `suit` for the hand suit. In `InputWorkHandle` the temporary adds nothing, so I'll switch directly on `hit.transform.name`. That makes the same single read of the name. For the literals, I'll refer to a named fever marker in `FlushFever` and a named auto-take limit in `AutoTakeFunction`. Both constants must resolve to exactly 7 and 100000. The class is partial, so I still need to check where they are declared, or declare them, and confirm their values and types before relying on them.

I'm deliberately not reworking the logic while renaming. One option would be collapsing `AutoTakeFunction`'s if-chain into a lookup or an else-if chain. But the current chain lets a later flag override an earlier one, so the last set flag wins. An else-if would make the first set flag win, which changes results if more than one flag is ever set. The same goes for the inline assignment inside the switch in `CalculateWinningPayment`. Splitting it apart would be cosmetic, and I'd rather keep the change reviewable as a pure rename. The `>=` comparison stays as it is, so an amount exactly at the limit still triggers auto-take.

In the replacement loop, `suit` must not shadow any field or parameter of the same name in that method. I also need to check that `column` and `paymentNo` don't collide with members visible in their scopes. `FlushFever` already has a `FEVERSUIT` parameter, which is distinct from the fever marker constant. Any other code that reads `flushArr[row, 1]` and expects 7 keeps working, provided the constant's value matches. Any other literal 7 or 100000 checks elsewhere in the class probably deserve the same treatment later, but that is out of scope here.

Tests should pin down behaviour that must not move. After `FlushFever(r, s)`, row r of `flushArr` holds s, 7 and the current `betamt`. `AutoTakeFunction` returns false for a win amount of 99999, and true for exactly 100000 and above. When several flags are set, the last one in the chain decides. `payment` and `pno_firstdeal` both equal whatever `BlinkPayment` returned, and the matching flag is set. Button dispatch in `InputWorkHandle` still routes "BetButton" to `UpdateBetButton`.